EMF PolyDraw records whose point list begins with its own move-to are rendered wrong: the path is built with the current point first, so two figure starts come in a row, and libgdiplus turns that into an empty path. Such records should draw from their own first move, and records that start with a line-to should still draw from the current point.

Today the EmfPolyDraw and EmfPolyDraw16 case allocates one point more than the record's count, puts the current point first and converts each record type byte to a GraphicsPath type. It then builds a GraphicsPath straight from both arrays. When the record's first own point is PT_MOVETO, it converts to type 0, so the array starts with two figure starts in a row. Under libgdiplus that yields an empty path, and the figure is lost. The fix is to drop the leading current point whenever types[1] is 0. I'll put this in a small internal static helper that uses Linq Skip, so I can test it without feeding in a whole metafile. The guard types.Length > 1 covers a record with no points of its own. m_currPoint is still set from the last point, which the skip does not change.

The test should cover both cases. With types 0, 0, 1, 1, the path should hold only points 1 to 3, with types 0, 1, 1. With a line-to first, all four points should stay.